The snapshot editor control still carries clutter that hides what it does. It has unused imports and a `new` modifier on `ToolConfig` that does not seem to hide anything. Some one-shot temporaries spread a single "show only in studio" rule over several lines. Unused locals remain in the undo-stack handler, along with a redundant cast and a stale comment about a "paint_measures" object. I want this tidied so the setup and the save/undo enabling read plainly. Nothing the user sees may change: menu and panel visibility, save and undo enabling, and the sequence combobox contents must all behave exactly as before.

The constructor chooses whether the save UI shows through a chain of temporaries. It assigns `isStudio` to `mnuSeparator1.Visible`, to a local `visible` and to `mnuNoSave.Visible`. It then copies `visible` into `visible2`, and from there into `mnuSave` (through the alias `toolStripMenuItem`) and into `pnl_Save` (through the alias `panel`). Every one of those values is just `isStudio`, so the aliases and locals do no work. One chained assignment, `mnuNoSave.Visible = mnuSeparator1.Visible = mnuSave.Visible = pnl_Save.Visible = isStudio`, says the same thing directly. In C# the value of an assignment expression is the value that was assigned, not a fresh read of the property getter. That matters because `Control.Visible` can read back false while a parent is hidden. The chain therefore hands `isStudio` to every target, just as the temporaries did.

`OnUndoStackPropertyChanged` declares `canSave` and `canUndoRedo`. The first is read once, only to feed the undo items, and the second is never read at all. I will assign `UndoStack.CanUndo` to both groups of controls directly. Reading the property twice should be harmless, because the property name suggests a simple state query, though I would still glance at it to be sure. The `pbSave.Image` line keeps reading `pbSave.Enabled`, and it is set just before from the same value, so the icon choice stays as it is. The redo item still follows `UndoStack.CanRedo`.

Next, the `ToolConfig` property is declared `new public`. The control derives from `UserControl`, and as far as I know nothing there has a member named `ToolConfig`. That means the modifier probably only earns a "does not hide" warning, and I will drop it; if the build shows that something is in fact hidden, I will reconsider. The sequence combobox fills itself with `Enumerable.Range(1, 99)` turned into strings and then cast to `Object`. The `AddRange` on the item collection takes an `object[]`, and a `string[]` converts to that through array covariance, so the cast adds nothing and the items are the same strings "1" to "99". `System.Data` and `System.Runtime.InteropServices` appear unused here, and the compiler will confirm that. The comment on the `CropInfo` line mentions a paint_measures object that does not exist. I will make it describe what the line does: the crop state starts as the whole snapshot.

Related files are getting the same kind of tidy-up: unused usings go, and vague names like `original_image` and `mchange` become names that say what the value is. None of that needs anything from this file. I will not change logic beyond these simplifications.

There is little new behaviour to test, so the goal is to pin down that nothing moved. In a studio host, `mnuSave`, `mnuNoSave`, `mnuSeparator1` and `pnl_Save` should all be visible, and in any other host all four should be hidden. With an empty undo stack, save, undo and undo-all should be disabled and the save icon should show its disabled image. After one edit they should all turn on, and redo should track `CanRedo`. The sequence combobox should hold 99 string items, and it should select the configured `SequenceStart` when that value is among them, or fall back to the first item otherwise.